In the voucher screen's Loaded setup, the number of body grid rows is read from the "voucherrows" registry value into a variable named `tmp`, which says nothing about what it holds. Give it a name that describes its purpose. Behaviour must stay the same.

The setup reads the "voucherrows" registry value through FConvert.GetRegistryValue and converts it with Convert.ToInt32. It stores the result in `tmp`, then sets grdBody.GridRows to that value if it is greater than zero, and otherwise to 200. The comment above already explains the fallback. The name `tmp` is the only weak spot: someone reading the ternary has to look back up to see that it is the configured row count. The rest of the method seems to use Hungarian-style prefixes, such as m_bInwardsDoc and m_iVoucherType. So I'll name it `iVoucherRows`, which matches that convention and the registry key.

This is only a rename. The condition `> 0`, the 200 fallback and the conversion call all stay as they are. Zero and negative values still fall back. A missing value probably converts to zero through Convert.ToInt32 and falls back too, but it's worth checking what GetRegistryValue returns in that case. The variable is local, so nothing else needs to change. A test would only confirm that GridRows is still the registry value when it is positive and 200 otherwise.